The join-screen input handler in Game1 is hard to read. Its integer parameter is called `playerIndex`, but it holds a controller number, and the same method also assigns the unrelated `Player.playerIndex` enum field. One local, `minimumNumberNeeded`, first counts joined players and later holds the highest level reached, so it is wrong both times. Loop variables are named `t`. I want names that say what each value is, consistent with the names used elsewhere in the partial class. Game behaviour must not change: joining, leaving, battle start and level selection should all work exactly as they do now.

`UpdateJoin` takes the current and previous gamepad states plus an `int playerIndex`, which is really the controller number, 1 to 4. A fresh A press from a controller that is not yet in `player1Controller` through `player4Controller` puts it in the first empty slot. Slots three and four are only used when the state is `GameStates.JoinBattle`. If no slot is free, it plays "Buzzer". A fresh A press from a controller that has already joined counts the non-null slots, resets the battle players and maps each slot's controller number onto `PlayerIndex.One` through `Four` for the matching `Player`. A fresh B press clears that controller's slot. A later branch reads the high level for the current difficulty and checks whether it is at least 10.

The confusion comes from the names. In one method, `playerIndex` means an int controller number and `t.playerIndex` means a `PlayerIndex?` on the player. `minimumNumberNeeded` is neither a minimum nor a requirement in either place it is used. In the join branch it is the number of joined players, compared with `> 1`. In the back-out branch it holds `HighLevelEasy`, `HighLevelMedium` or `HighLevelHard`. Single-letter `t` in the foreach loops, here and in `ResetBattlePlayer`, makes the long if/else chains harder to scan.

I will rename by meaning. The parameter becomes `controllerNumber`. The first local becomes `joinedPlayerCount`, and the second becomes `highLevel`, which matches the name the draw code uses for the same switch over difficulty. Loop variables become `player`. I could collapse the four near-identical controller-to-`PlayerIndex` chains into a loop or a lookup, and the code invites that. I am keeping this pass to renames only, so it can be checked for behaviour at a glance. Restructuring can come separately. The same cleanup applies in sibling files: `levelToDraw`, `DamageEnemy(i, j)`, `p`/`p3` and `currentline` get descriptive names there, so the partial class reads consistently.

There are a few scoping and shadowing risks. Naming a local `player` could hide a field or property called `player` on `Game1`, so I need to confirm nothing inside those loops meant to reach such a member. The two `foreach` loops in `UpdateJoin` sit in sibling scopes, as the two `t` loops did, so reusing `player` will not cause a redeclaration error. The two renamed ints live in separate blocks and now have different names anyway. Callers of `UpdateJoin` pass arguments by position, probably, but I should search for any named-argument call using `playerIndex:` that would break.

Every comparison and assignment must keep its operator and literal: `> 1` for the battle start, `>= 10` for the high-level check, the `== 1` through `== 4` mappings, the lives values of 5 and 3 by difficulty, and the `NewLifeCount` of 200 in `ResetBattlePlayer`. The header comment and region labels touched in the other files are cosmetic. The `displayBlockSource` to `displayBlockDestination` swap in the draw code is not a pure rename, because it changes which value is passed to `spriteBatch.Draw`. It should be reviewed on its own rather than assumed to be neutral.

There is no unit harness for this XNA input code. Verification should be a manual pass through the join flow:
- In a normal game, pressing A on two controllers fills slots one and two in order.
- In battle, slots three and four fill, and a fifth press buzzes.
- A second A press starts the game only when more than one player has joined in battle.
- Each player's `PlayerIndex` matches the controller that joined that slot.
- Pressing B removes only that controller's slot.
- Backing out from a new normal game still branches on whether the high level for the current difficulty reaches 10.